When revoking an invite or accepting/declining a join request fails, the failure reason flashes and vanishes because the list then reloads. Users should still see why the action failed after the list refreshes to match the server.

In the revoke handler and the join-decision handler, I call SetStatus with either null or a JoinMessages.Describe reason, and only then await ReloadAsync. The list reload is probably what wipes the status, either by resetting it at the start or by writing its own status. Either way, the failure text is lost right after it appears. The reload itself has to stay, because the comments say it keeps the list in line with the server, for example dropping a request that was already handled elsewhere.

So I move the status call after the reload and make it happen only when result.Ok is false. I no longer pass null on success. I should check that ReloadAsync clears or overwrites any earlier message, so a success does not leave a stale one behind. The fire-and-forget _watcher.RefreshAsync keeps its place. A test should fail a revoke and a decision and check that the reason is still shown after the reload.